Many source files in the GartaLix.ObjectSystem code carry stale using directives for namespaces they no longer reference, such as Constants, PathEngine, Recipes, Editor.LayerSystem and Fx.Raylines. These should be cleaned out so the headers show real dependencies, compiler and IDE noise drops, and future namespace moves are easier.

In this file the header imports GartaLix.ObjectSystem.Constants, PathEngine, Recipes, SoltaNia.Editor.LayerSystem and Fx.Raylines. I expect the body no longer uses any type from those namespaces, so they are dead weight. The same pattern repeats across many sibling files, which import Engine.Networking, Engine.UISystem, Engine.Editor and similar without needing them. I'm doing one sweep across the codebase instead of fixing files as they get touched. The point is that each file's imports reflect what it really depends on.

The risk is a directive that is still in use through an extension method or a type named without qualification. Dropping it would then break the build or bind to a different overload. So I keep Weapons, Model, SoltaNia.Utils, AnimationUtils, BasicComponents, Utils and Fx, and check every removed namespace against the file body. I also need to watch for ambiguous type names that removing an import could expose. There is nothing behavioural to unit-test here. The check is that the whole solution still compiles with no new warnings and the existing tests still pass.